The Grabber window gives no way to switch the scheduler on or off. Its state panel is built with an icon but never placed on the status bar, and the tray menu has no scheduler entry. Users need both places so they can turn the scheduler on and off.

Right now the code creates _statusBarPanelSchedulerState, sets it to auto-size to its contents, and gives it the "off" icon at index 1 of _iconSchedulerState. A comment then says the panel is not added to the status bar, so it never appears. The tray context menu holds only _menuItemShowWindow, a separator and _menuItemExit. Because of this, the scheduler toggle has no visible control. _menuItemScheduler probably exists already, along with a panel-click handler that toggles the scheduler, but I still need to confirm that both are wired. My fix is to add the panel to _statusBar.Panels where it is created, before the connectivity panel, and to put _menuItemScheduler right after "show window", above the separator. I am not building new controls. I am reusing the existing ones so the icon, the tooltip and the Checked state stay in one place.

A test should check that the status bar contains the panel and that the tray menu contains the item. It should then click the panel and confirm that Control.IsSchedulerActive becomes true, item.Checked becomes true, and the tooltip reads "Scheduler On". Clicking the menu item should reverse all three and leave the tooltip as "Scheduler Off". The initial icon stays "off". Adding the panel also shifts the position of every panel after it, so I need to check any code that looks up panels by index rather than by reference.